The reference curves on the indicator chart are clipped wrongly along the x-axis. Whether a reference point is drawn is decided by comparing its x value against the chart's start value and against a value that is not the x-axis end. Depending on how the axes are set, curves stop too early or run past the right edge of the plot. The curves should span exactly the configured x range, from start to end, in every chart that draws reference data. This matters because the curves are what users read measurements against.

In this control, several loops walk the reference table row by row. They turn column 0 into an x value, by dividing by 12 in some loops and multiplying by 0.00273785 in others. Then they keep the point only if x is at least XAxisStartValueProperty and at most YAxisEndValueProperty. The upper bound reads the y-axis end, which is a measurement value, not an age. It is plainly a copy slip. The accepted x window ends up tied to whatever the y-axis runs to. When that is larger than the x end, points spill past the right edge. When it is smaller, curves are cut short. The same condition appears four times, twice for each conversion, so I need to fix all four and not just one.

The fix is to compare against XAxisEndValueProperty in each test. The lower bound and the later shift by XAxisStartValue already use the x-axis, so this makes both bounds match. I'll keep the non-short-circuit & as it is. The comment correctly notes that both sides are pure comparisons, so changing it would only add noise. The reference tables are now filled by a static constructor from the LMS tables, so the curves will actually reach these loops. That makes the wrong bound visible, which makes this fix worth doing now. I should still look at the rest of the file for other places where Y and X properties are mixed up.

Both bounds stay inclusive, so a point exactly at the start or end value is drawn. A test should set the x and y axis ends to clearly different values. It should then check that no plotted point has an x past the x-axis end, and that points up to and including that end are present. It should do this for both the /12 path and the 0.00273785 path.